The styling and layout code refers to its enumerations by names like EnumU, EnumJ, EnumK and EnumH, with similar placeholders such as EnumR, EnumV, EnumT, EnumO, FontTableA and FontTableC elsewhere. They say nothing about what they hold, so a reader of the position parser, the selector matcher or the width and height resolution has to find the definition to learn that a value is a CSS position, a selector combinator or a length unit. I want these types to carry descriptive names everywhere they are used, with no change in how styles are parsed, matched or laid out, so the code reads clearly.

Today the position parser switches on the keyword hash and builds a TypeValue2 from an EnumU member: Static, Absolute, Fixed or Relative. The inherit case stores Static and sets Inherited, and the default also falls back to Static. RelatedSelector keeps its relation to the parent as an EnumJ. SelectorType returns an EnumK, either CssElementSelector or CssClassSelector. The matching loop walks the selector chain and switches on the EnumJ members Descendant, Child and Sibling. The length parser marks a value as a percentage when its PropertyUnit equals EnumH.Percent. None of that is wrong. The trouble is that the type names are opaque, so each site has to be read alongside the enum definition to make sense of it.

I will rename the types after what they model. EnumU becomes PositionKind, EnumJ becomes SelectorCombinator, EnumK becomes SelectorKind and EnumH becomes LengthUnit. In the other files the same approach gives FloatKind, PositionedOffsets, MarginCollapseKind and ClearKind, with HtmlContentKind and HtmlListKind for the two table-named types. The member names already describe themselves, so I keep them: Static, Descendant, CssElementSelector, Percent, Points, Auto and the rest. Only the type name changes at each use. I considered leaving the definitions alone and adding using aliases where the types are used. That would spread a second name through the code and leave the real type still opaque in tooling and error messages. Comments on the enum declarations would not help at the many use sites either. A real rename is the honest fix.

The rename has to reach every reference, not just this file. The selector builder compares SelectorType with CssElementSelector and CssClassSelector and checks RelationToParent against None. The list layout code tests Position, Float and PositionOffset, passes Both or Top to CollapseMargin, declares a nullable clear value and compares ContentID with WhiteSpace. The width and height resolution switches on the metric types and resets them to Points or Auto. More files than these probably use the same types, and I will let the compiler find any I miss. The thing I have to take care with is behaviour that depends on names rather than members. Reflection, serialization or any string matching on these enum type names would break silently, so I still need to check for that across the project.

The edge cases here are about keeping meaning, not adding logic. The inherit branch must still store Static with Inherited set. The hash constants in the switch stay exactly as they are. The length parser must still set Percentage only for the Percent unit. I am not touching the underlying member values, so any code that relies on their numeric order or on default(T) should behave as before. That is probably fine, but a quick check of the enum declarations will confirm no member moves.

The build is the main check. On top of that, the existing style tests should pass unchanged. They should cover position parsing for each keyword plus the inherit case, descendant, child and sibling selector matching, and percentage width and height resolution against the parent reference. If those tests pass with the same expectations, the rename has not changed any behaviour.